The test helpers repeat themselves across several test classes. Each one has its own copy of the code that polls open forms on a background thread and acts on the one that matches, and its own copy of "find the shown tool and click it." When one copy is fixed, the others fall behind. The aim is for these scenario helpers to share one implementation, so every test class plays the user in the same way and stays in step with the rest.

Here OnForm starts its own background thread. Every 200 ms it walks Application.OpenForms and looks for a visible form with a handle that matches the predicate. It invokes the action on that form's thread, prints any exception as "SCENARIO ERROR", and swallows the InvalidOperationException that comes from the collection changing during the walk. The driver's OnForm(typeName, …) carries a near-identical loop that is keyed on the type name. ClickToolIn also duplicates the FindItem-then-PerformClick step that another test class owns as ClickToolOf. I want one polling loop. So I generalise the driver's loop into WhenShown(match, act), which keeps the same Visible, IsHandleCreated and match check. I then make the driver's type-name OnForm a thin call to it.

My OnForm keeps what is specific to it, which is printing the error rather than letting it escape through Invoke. It wraps act in that try/catch and hands the wrapped action to WhenShown. I keep the wrapper rather than dropping it, because an exception thrown inside Invoke on a test-driven form would otherwise turn up away from the scenario. ClickToolIn becomes an assert on ClickToolOf. ClickToolOf moves into the driver so that every test class shares it, and the other class's copies and its duplicate Pump and Docs go away. A test should still see the form found, the action run on its thread, and a thrown error printed instead of escaping.